Enchanting cannot be exercised against the test server. The sword in the item table has no enchanting table linked to it, and the silver and gold cost formulas enchanting relies on are absent. Enchanting with bag materials should level the item, charge silver, and consume the material.

The test data tables define item 41007, a blue Sword, with an equipMergeID but no enchantValueID. So nothing ties it to an enchanting level table. The formula rows stop at 284, so the silver and gold costs the enchanting screen asks for have no entries either. The server needs both pieces of data to turn materials into experience and to charge for it. I add enchantValueID=1 to the sword row. The test builds EnchantingData with Id 1 itself, so the item only has to point at it. I also add formula rows 298 and 299, both with the linear form 2 0 1. That reads as a cost equal to the experience, so 140 experience costs 140 silver. I mark them with a comment about UIEnchanting.

The test should pin down a few things. Asking for two of a material when only one is held must be refused, with nothing taken. With one blue sword worth 140 experience, the item should reach level 1 with 40 experience left over. Money should drop by exactly 140, and the material should leave the server bag. The server-side handling probably needs work as well.